This panel paints wrongly after a couple of ordinary operations. Once it has been given a title label, clearing the title by setting TitleLabel to null does not return it to showing its added labels; it stays in title mode. After the panel is resized, its off-screen buffer keeps the old size, so drawing goes wrong at the new size. Each paint also creates brushes, pens and string formats and never releases them, so graphics resources grow over time. The panel should follow title and size changes and free what each paint uses.

The TitleLabel setter sets _bIsTitle to true when given a label, resizes the panel to the label and moves it to the origin. Given null, it does nothing else, and the comment says so: a panel that once had a title keeps painting in title mode. The intended behaviour is that null brings back the added labels, so the null case needs an else branch that clears _bIsTitle. The size and location that the title set stay as they are. I am not restoring them, because nothing records what they were before.

The DoubleBufferImage getter builds the bitmap only when _DoubleBuffer is null, and only at ClientSize. After a resize it hands back the stale bitmap, so the final DrawImage copies an image of the wrong size. I could override OnResize, as a sibling control in this project does. A lazy check in the getter is simpler and keeps everything in one place: rebuild whenever the buffer's Size differs from ClientSize. The rebuild has to go through the DoubleBufferImage setter rather than writing _DoubleBuffer directly, because the setter disposes the old bitmap, and each rebuild would otherwise leak one. One edge case still needs a look. A client size with zero width or height would still reach new Bitmap, so I should check whether painting can happen at that size.

In the paint routine, the text brush and the frame pen are created for every paint and never freed, and neither is the StringFormat. I will wrap the brush in a using block and dispose SFormat and MyPen after their last use. The drawing order stays the same: text first, then the frame, with labels painting over the text. Tests should check three things. Setting a title and then null must paint the added labels again. After a resize, the buffer must match ClientSize. Repeated paints must not increase the number of handles the control holds.